The entry-mask values (piece, bordereau, purchases, sales, treasury, miscellaneous operations) are named differently from one place to the next: SaisieSurPiece, SaisiePiece, Piece, Document, SaisieVentes, Ventes, OperationDiverse, OperationDivers and so on. These references cannot all match a single definition of the mask enumeration, so the accounting module probably does not build. I want one short naming for the six masks, used the same way everywhere: rights, menus, screen titles, window codes and the list of allowed entry types. Each mask must keep its current behaviour.

In the rights code, a switch goes over the entry masks granted to the user. For each mask it calls FunctionManagerHelper.MiseAJourFonction on the matching user preference (SaisieSurPiece, SaisieBordereaux, SaisieAchat, SaisieVente, SaisieTresorerie, SaisieOD). It passes along whether ManagerDroitsCompta grants the general right for that entry type. As the comment says, a mask only opens its screen if that general right is also granted. The case labels here use one naming style (SaisieSurPiece, SaisieBordereaux, …). Other places use different styles: the preferences switch, the menus, the UI rules, the window-code lookup and the allowed-types list. They cannot all name members of the same enumeration.

I will settle on Normal, Bordereau, Achat, Vente, Tresorerie and OD, and rename every reference to use them. I considered adding aliases to the enum so old spellings keep working, but I am against it. Aliases share values, so any switch that listed two spellings of the same mask would have duplicate case labels and fail to compile. Aliases would also keep the confusion alive. The user-preference and feature-right identifiers keep their names. Only the mask side changes, so Normal still maps to the SaisieSurPiece preference and the SaisiePiece right, and Bordereau still maps to SaisieBordereaux.

Every file that switches on or passes a mask has to follow. That includes the menu commands and the screen-title rules, and probably more places, so I will search the solution for any remaining old spelling. A test should check two things for each of the six masks. First, the rights update touches the correct preference with the correct right. Second, a mask whose general right is refused leaves its preference disabled.